A ledger currency can declare a starting balance, but nothing ever gives it to players. A new player, or a player who has no wallet in that currency, should start a session already holding the configured amount. Each grant must be recorded in the ledger, so wallets still reconcile.

Today the ledger service can post rows and can reconcile wallets against their ledger rows at startup. Nothing, though, turns a currency's Ledger.StartingBalance into money in a player's wallet. I want a call the server makes when a session starts, right after RecordSessionStart. It looks at the wallets the player already holds in the store and, for each ledger currency with a nonzero starting balance and no wallet for that player yet, posts one row. The row is a System posting with reason StartingBalance, its own new group id, and an empty actor. Going through Post rather than writing a wallet balance directly keeps the wallet equal to the sum of its rows, so the startup reconcile finds nothing to repair.

Because "held" means a wallet row exists, a second session does not grant the balance again. A player who already has a wallet, even at zero, gets nothing. A currency whose starting balance is zero creates no row at all. The currency id comparison is ordinal. Tests should join a player twice and check that the balance is granted only once, and should check that an existing wallet is left untouched.